Several local variables in the NorvoLor app have meaningless names that hide what they hold. In this file, the screen-size debug output uses `ww` and `ss`. Rename them to say what they measure, so readers stop guessing, and leave behaviour unchanged.

In this method, after the `_MiteTimer` is started, two doubles are computed: `App.ScreenHeight / App.ScreenDensity` goes into `ww` and `App.ScreenWidth / App.ScreenDensity` goes into `ss`. Both are then printed to the console with the labels "screen? height" and "screen? width". The names carry no meaning, and `ww` reads as if it held a width when it holds the height. That is exactly the kind of confusion the wider cleanup is removing. Elsewhere `BLeft` becomes `liveTemperature`, `temp` becomes `batteryLevel`, and single-letter locals in the log parser get names.

I rename them `screenHeight` and `screenWidth` to match the expressions they hold. I keep the arithmetic, the conversion and the printed text exactly as they are, so the console output does not change. Both variables are locals that appear only in these lines, so nothing outside the method needs updating. There is no behaviour to test beyond the project still compiling and the output staying the same.